The catalog summary report misstates some values. For irregular channels, elevations and stations are read in each other's units, so maximum depth and width come out wrong whenever those units differ. Some conduit shapes also read base width and triangle height in the wrong working units. Conduits with a blank or "None" material are not matched to the unassigned-material entry in the material list, so they get counted under whatever material sits in the first column. The report should show correct dimensions and count unassigned conduits under the unassigned-material column.

In the irregular channel part of the catalog code, I pull the elevation and station fields from the IrregularChannelCollection field list manager. Then I set their WorkingUnitIndex values. Right now the elevation field gets the unit index for stationUnit and the station field, held in irregularChannelWidthField, gets elevationUnit. GetIrregularChannelMaxDepthWidth reads those fields through IUnitizedField, so depth is computed in station units and width in elevation units. When the two units match, nobody notices. When they differ, catalogMaxDepth and catalogMaxWidth are off by a conversion factor. The fix is just to give each field its own unit. I don't want to rename the local variables or touch the helper.

The conduit shape section has a similar mismatch. Span, rise, bottom radius and thickness use lengthUnit, while conduitBaseWidthField uses widthUnit and triangleHeightField uses lengthUnit. The base width belongs with the other length-type cross-section dimensions, and the triangle height is the one that should follow widthUnit. So I swap those two assignments and leave the side slopes on sideSlopeUnit and the diameter on diameterUnit. I still need to check how widthUnit and lengthUnit are chosen above this block, so that the values shown for triangular and base-width shapes match the labels printed next to them.

The material counting problem is in the loop that assigns each conduit to a material column. A null material becomes NullMaterial. An empty string is then renamed to the "noneString" text, but GetAllMaterials builds the column list under a different name. The comment there already admits the lookup misses and falls back to index 0, so unassigned conduits get counted under whichever real material is first. I will map both the empty case and the localized "hfe.None" text to TextManager.Current["UnassignedConduitMaterial"]. I need to confirm that this is exactly the name GetAllMaterials uses for blank and "None" materials. If it isn't, the lookup still misses and nothing improves. I'll also rewrite the comment so it no longer describes a fallback that shouldn't happen.

For edge cases: a material whose stored value is the localized "None" string should now land in the unassigned column rather than being treated as a separately named material. I'm comparing against the current culture's text, which probably matches how the value is stored, but mixed-culture data is worth a quick check. NullMaterial is left alone. Whether it should also count as unassigned depends on how GetAllMaterials treats it, and that needs a look before I widen the condition.

A test should build an irregular channel whose elevation and station units differ and assert the max depth and width in the expected units. It should include a triangular conduit and a shape with a base width, each with distinct length and width units, and check the reported dimensions. It should also include conduits with an empty material, a "None" material and a real material, and assert that the first two are counted in the unassigned column and the real material's count is not inflated.